Restoring a single element from the cloud storage fails when the stored object uses a custom serializer. Layouts backed up on their own under the WPF view key come back empty or broken, because the restore step looks for them under an empty key rather than the key they were saved with. Built-in serializers are not affected. Users who back up only their window layouts need those layouts restored intact by that key. A regression test should cover a layout-only backup and restore round trip through the cloud storage and check that no errors are reported.

In the single-element restore path, the storage decompresses the downloaded content and adds it to serializableRawObjects under interKey. It then always calls Deserialize with String.Empty. That is fine for a built-in serializer, where the lone element has to contain the view model and view keys anyway. With a custom serializer, the existing comment on Deserialize says that an empty token looks up the empty key in serializableRawObjects. Nothing is stored under that key, so a wrapper like LayoutWrapper, backed up alone under CloudTokens.ViewTokenWPF, finds no data.

I want the smallest fix that keeps built-in behaviour exactly as it is. When dataObject.UseCustomSerializer is true, I pass interKey as the token; otherwise I keep String.Empty. The alternative is to also store the raw content under the empty key. That would duplicate entries and hide the fact that custom serializers are keyed by token, so I prefer the branch at the call site. I also reword the comment on Deserialize so it says a custom serializer reads the element stored under the token, rather than describing the empty-key lookup as if it were expected.

For the test, the existing helpers only accept CloudStorage. I make Backup generic over CloudDataStorage<T> with the IDataObject and new() constraints so it can drive a layout-only storage, which I define as a small subclass with its own folder token. The test signs in and backs up one LayoutWrapper under CloudTokens.ViewTokenWPF. It asserts that exactly one state comes back and that it has no error. It then restores by that same key, unhooks Restore_CommunicationError from CommunicationError afterwards to avoid leaking the handler, asserts that none of the restore error states report an error, and compares the restored layouts to the two-window layouts.